When the user closes this window while a long operation is running (the spinner is showing), they are asked whether to stop the operation. If they answer "no", the window stays open, but its dictionary caches have already been cleared, selections reset and settings saved as though it had closed. Declining should leave the window's state exactly as it was.

In Window_Closing the handler starts with the cleanup. It clears the LocalizedNameCache, SubscriberCache and OrgExistsCache on AbstractDictionary<DictionaryOrganization, Subscriber>.Instance, resets IsSelected on DictionaryLogic.NcesOrganizationsList and calls SharedSettings.SaveToFile(true). Only after that does it check IsEnabled == false, which means the spinner is up, and ask through DialogFactory.AskYesNo. If the answer is no, e.Cancel is set, but the cleanup has already run. The window stays open with its caches emptied and its selections reset while the operation keeps working, so the user's cancel has real side effects.

The fix is to move the confirmation to the top of the handler. When the user declines, I set e.Cancel and return at once, so none of the teardown runs. When they confirm, I call _viewModel.CanselOperation() and then the existing cleanup continues. I keep the prompt text and the CanselOperation call as they are. I also need to confirm that nothing else does teardown before this point, for example the view model reacting to the close. A test should check two things. Declining while IsEnabled is false leaves the caches and selections untouched and cancels the close. Confirming, or closing when no operation is running, still clears everything and saves the settings.